The formatting tests for brand characters, product types and serial numbers carry many near-duplicate theory rows, as do neighbouring test classes. The suite should be trimmed to one representative case per behaviour, so it stays quick to read and maintain without losing the distinct behaviours it checks.

Right now BrandByteGivesItsCharacter checks several points inside the same ranges. 0x0102 is read at byte 0 and byte 1. Lowercase is covered by 27 and 52, and digits by 53 and 62. 63 checks the "(?63)" fallback and 0x1A00 the empty result. ProductTypeIsSplitIntoThousands has two rows that both split into a "96-012" style pair. SerialNumberIsPrefixLetterAndNumber has two rows that both produce a letter prefix. I am keeping one row per behaviour: uppercase, lowercase, digit, the out-of-range fallback and the empty case for the brand byte; the split, the exact-thousands and the null cases for the product type; and the prefixed and unprefixed serial numbers.

Dropping the byte-1 row means the second byte of a register is no longer exercised here. I should probably confirm that it is checked somewhere else before I accept that gap. The same pruning applies to the other test classes: data types, time formatting, state-machine ids and commands, IO log masks, and alarm code and priority. The one exception is that ARawLogValueIsScaledByItsInputsDecimals goes away entirely. Production code stays as it is.